When a saved receipt is opened for editing and one of its saved lines (for example a customer's cheque) is ticked and deleted, the line does not reliably disappear. The grid refuses to hide the row it is positioned on, or the hidden line comes back when the grid is refreshed. Because of this, saving the edited receipt does not drop that cheque. A deleted saved line should stay hidden until the receipt is saved, and then it should be taken back so it is no longer stored. Adding, editing and removing new lines on any tab must keep working.

Today each of the three grids on the receipt form, dgvCash, dgvPersonCheque and dgvDraft, is bound to a DataTable from ReciveTables. The tables are set as DataSource when the form is reset. AddLine appends a row to the bound table. SetLine writes into the DataRowView the edit button picked and then calls EndEdit. The edit handlers read the boxes' values back from the DataBoundItem. The delete path treats the two kinds of line differently. A new line ("0") has its DataRow deleted. A saved line ("1") is hidden: the code sets grid.CurrentCell to null and then sets line.Visible to false. AcceptForm1 later reads the grid cells by column name, and a hidden saved line is meant to tell it that the line must be taken back.

The hiding is where things go wrong. A bound DataGridView will not make invisible the row its currency manager is positioned on, and clearing CurrentCell does not always move that position. Also, a bound grid probably rebuilds its rows when the list changes, for instance when a line is added or one is edited and ended, and visibility is not part of the data, so a saved line that was hidden shows again. In both cases the saved cheque is still visible when the receipt is saved, so it is kept instead of being taken back.

I could keep the binding and try to steer the currency manager or filter the view. That fights the binding at every list change, and a filter would also hide the line from the cell reads AcceptForm1 depends on. Instead I'll make the grids unbound. The tables stay as the source of the column names and of the computed copies: ReciveTables gives each column a name, and the second set of names are expression columns. In the constructor each grid takes its table's columns under the same names, so AcceptForm1 keeps reading the same cells. The form holds one table per grid. To fill a line, I clear that table, add one row with the values and the flag, and copy every column, including the computed ones, into the grid row's cells. That way the expressions are still worked out by the DataTable and never by hand.

With that in place, the remaining code changes follow. cashLine, personLine and draftLine become DataGridViewRow, and the edit handlers read from Cells[...].Value. SetLine has to keep the line's existing flag. The flag is the column right after the values, so I look it up by that position in the table and carry its current cell value along. Deleting a new line becomes grid.Rows.Remove, and hiding a saved line no longer needs the CurrentCell trick. Resetting the form clears the grid rows instead of assigning fresh tables. Loading a saved receipt passes each grid's table to AddLine with the flag "1". SetTotal is still called after each fill and each delete.

There are some edge cases to keep in mind. Each fill clears its table first, so the helper table never holds more than one row, and stale rows do not pile up. Every cell a line needs is set by Fill, so the edit handlers' Value.ToString() calls find values. The designer's own columns (the edit button and the tick box) stay where they are. Whether AutoGenerateColumns or any designer setting interacts with the added columns still needs a look.

The existing edit test should be extended. It should add a cheque before the first save. After reopening the receipt, it should tick that saved cheque and delete it, then assert that the row is not Visible. After saving, the Cheque table should be empty. The test should still check that the cash edit to 900 is written, and that the saved draft is written again only once.